There is no automated check that a primary database left at central schema version 5 is upgraded to 5.2, and then compacted in place, without losing its version or its connectivity. The path through frmWeatherData needs to be exercised in tests so that regressions are caught.

The test class currently covers directory-related scenarios and cleans up the folders it creates under the personal path. Nothing covers the schema update and compaction that frmWeatherData performs on the primary database. I want a test that loads the configuration and takes sappConfig.primaryDatabasePath. It then uses Db_Config_Tbl to force the central version back to 5.0 and store it. With that in place, it calls updateDatabaseSchema and then compactDatabase with the in-place flag set to true.

The test should check four things. MDBUpdater reads "5" before the update and "5.2" after it, trimming because the stored value may carry whitespace. The version stays "5.2" after compaction. No leftover ".compacted" file remains next to the database. DBUtil.TestConnection still succeeds. The path uses backslashes, so I normalize it to forward slashes when I check for the temporary file; the exact temp-file naming inside compactDatabase still needs a look. The form is created inside a using block so it gets disposed.